Every place that checks a web request's outcome compares `m_Result.Result` against `(int)WebClientRequest.RESULT_SUCCESS`. The arena screen's callbacks do it, and so do the login screen, the reverse function, the card and adventure-book request classes and others. The explicit cast adds noise. It also hides what type the success code really is, so a later change to that code could be quietly papered over. I want every result check to compare against the success code directly, with no cast. Success and failure handling must stay exactly as it is today.

Each arena callback follows the same pattern. It casts `Req` to its concrete request type, such as `CardRaceSelectGroupWebClientRequest`, `CardRaceFightWebClientRequest` or `AssetRaceLoginWebClientRequest`. It then compares `r.m_Result.Result` with `(int)WebClientRequest.RESULT_SUCCESS`. Most callbacks call `Main.GetInstance().ShowErrorMessageBox(Req, r.m_Result.Result)` and return when the result is not success. A few branch on equality instead. The finish handler calls `ShowArenaFinishUI()` and `ArenaForgeFrame.NeedAPIByPK()`. The forge and income reward handlers log when `m_IsShowLog` is set. The request classes do the same comparison right after `JsonHelper.DeserializeObject`, before logging the response text.

The problem is the `(int)` cast on the constant. When the constant is already an integer that converts implicitly to the type of `Result`, the cast does nothing and only clutters a comparison that appears dozens of times. It is also a hazard. An explicit cast forces the conversion whatever the constant's declared type is, so it would silence the compiler if that type ever drifted. I would rather the compiler check each comparison than have every call site vouch for it.

One alternative is a small success-check helper on the request base class, which would remove the repeated comparison entirely. That touches the structure of every call site, though. It is a larger change than the goal of a plain comparison needs, and it mixes a readability fix with a refactor. Dropping the cast keeps each condition recognisable and each diff trivial. The early-return shape of the failure paths and the success-only branches stay as they are.

The main edge case is the declared type of `RESULT_SUCCESS`, which I still need to confirm. If it is an `int` const, or a narrower integral const, the comparison compiles and behaves the same without the cast. If it were an enum member or some type with no implicit conversion, removing the cast would fail to compile. In that case the constant's declaration has to become an integer constant. If it were unsigned, the comparison would still be numerically correct, but I would still rather the constant be plain `int`. The type of `m_Result.Result` matters too. It is also passed to `ShowErrorMessageBox`, so it is probably `int`, but I should check it on the APIResult classes.

The edit has to be applied everywhere the cast appears, not only in this arena UI class. That includes `LoginUIEvent`, `ReverseFunction`, `ArenaCardFrame`, and request classes such as `CardMixWebClientRequest`, `DrawCardWebClientRequest`, `VerifyOrderWebClientRequest`, the AdvBook requests and the CardRace requests. Other files probably carry the same pattern too, so I will search the whole project for the cast expression rather than trust a list. A half-done sweep would leave the codebase inconsistent for no reason.

For verification, the project must build cleanly with no new warnings about comparison types. That build check is what proves the constant's type is compatible. Behaviourally, a test should pin down that a success result still takes the success path in a representative callback. For example, the card race fight flow should keep going, and the finish handler should still show the finish UI. A non-success result should still call `ShowErrorMessageBox` with that same result code and return early. One request class should also still treat a deserialised success result as success, so the comparison semantics are confirmed unchanged end to end.